When a profile's naming file contains an item whose path holds an empty XPath marker, written as "{{}}", the check-naming rule in folders mode never finishes, and the whole profile run hangs. The check should instead end normally for such input, so that a bad or unusual naming entry cannot stall validation of a submission.

The naming item maps the m2-3-quality-overall-summary element to the path "m2/23-qos/{{}}". The {{...}} part is probably an XPath placeholder that the naming check evaluates and substitutes. With nothing between the braces, the code that finds and replaces placeholders probably loops without advancing. It may search for the next marker from the same position, or it may replace "{{}}" with a value that leaves the marker in place. The fix belongs in the naming-check code, which still needs a look. The likely shape is either to treat an empty expression as ending or skipping the substitution, or to make sure the scan always moves past the marker it has handled. Guarding this one case is better than adding an iteration cap, because a cap would hide the fault and not fix it.

The test uses the existing helpers. It splices the naming block into the profile before "</profile>" and starts with release "0000". It then runs RunProfile on a separate task and asserts that it completes within one minute, so a regression fails with "the naming check does not end" instead of hanging the test run. It deliberately does not check which findings come out, only that the check ends.